Elite creatures look the same as plain ones, so a player cannot tell an elite apart or see its lead mutation at a glance. An elite should be painted in its lead mutation's colour, and a plain creature should stay unpainted. Tests need to confirm this.

The test harness in World builds creatures from a template: it sets health, boss flag and faction, then adds MonsterAI and CharacterDrop. The spawned Humanoid has no m_visual transform and no SkinnedMeshRenderer anywhere beneath it, so any tinting code has nothing to paint. The new test finds the renderer with GetComponentInChildren<SkinnedMeshRenderer>(true) and reads _Color from its property block. That lookup needs a real renderer anywhere beneath the creature, so I add one under a Visual child, with a material built from Shader.Find("Custom/Creature"). The painting path probably also checks the graphics device, so I set SystemInfo.graphicsDeviceType to Direct3D11 in World setup to keep it from bailing out in tests.

The test spawns one elite with elite_chance at 100 and one plain creature with elites Off, then ticks. It checks that the elite's body is coloured exactly when TryCategoryColor gives a colour for its lead category. A lead mutation like Tough has no colour, so the body stays white. Each channel should sit between white and the target colour, which allows a blend toward it. The plain creature must stay white.